The unit-membership checks in the UnitConverter namespace (length, area, volume, mass, density, force, pressure, temperature, time, power, energy) each wrap an ordinary array scan in a clumsy loop: an extra bare block, pre-declared `i` and `step` variables, a cached upper bound from `GetUpperBound(0)`, and a `<=` comparison. It is hard to read, and every copy repeats the same noise. I want these checks written as plain, idiomatic C# loops so they are easy to review and maintain. Their behaviour must not change: each check still says whether the input string matches one of the category's units.

Each of the eleven membership methods follows the same pattern. It allocates `arrUnitLength` as a two-element string array and passes it by `ref` to the matching provider (`UnitLength`, `UnitArea`, `UnitVolume` and so on). It sets `IsUnit` to false and then scans the array for `inVar`. The scan sits inside an anonymous block that declares `int i, step`, stores `arrUnitLength.GetUpperBound(0)` in `iEndIdxArrUnitLength`, and runs `for (i = 0, step = 1; i <= iEndIdxArrUnitLength; i += step)`. On a match it sets `IsUnit` to true and breaks out of the loop.

Nothing here is broken. The problem is readability. `step` is always 1. The block exists only to scope the three locals. `GetUpperBound(0)` with `<=` is a roundabout way to write `i < Length` for a one-dimensional, zero-based array. Because the same shape appears eleven times, any reader has to check each copy to be sure it really is a plain forward scan.

I'll replace each scan with a standard `for (int i = 0; i < arrUnitLength.Length; i++)` loop that declares `i` inline, and remove the surrounding block and the unused helper variables. The body stays exactly the same: compare `inVar` with `arrUnitLength[i]`, set `IsUnit`, and break. I'm deliberately not switching to `Array.IndexOf`, `Contains` or a shared helper method. Those would change how the code reads more broadly, and with `Contains` they could raise questions about which equality comparer is used. Keeping the `==` string comparison and the early break means the behaviour stays identical. Pulling the eleven copies into one helper could be a later step, but it goes beyond a simple tidy-up.

Now the equivalence edge cases. The `ref` parameter means each provider could, in principle, replace the array with one of a different length, since the declared size of 2 may not be what comes back. Both the old and the new loop read the bound after the call returns, so they work for whatever array is actually passed back. `GetUpperBound(0)` of a zero-length array is -1, so the old loop ran zero times, and `0 < 0` in the new loop gives the same result. If a provider left some slots null, `inVar == null` behaves the same either way. A null `arrUnitLength` would throw in both versions, from either `GetUpperBound` or `Length`. The only difference is the exception's origin, and that probably can't happen anyway, since the providers presumably assign the array.

Nothing else has to change. `arrUnitLength` keeps its name in every method, even where the category isn't length. Renaming it would be a fair follow-up, but it isn't needed here, and I'll leave the rest of each method as it is.

A test should go through each category's membership method. It should check that every string the matching provider fills in returns true, and that an unrelated string and an empty string return false. If the providers can return arrays of different lengths, the test should also check that the last element still matches, to confirm the loop bound includes the final index that the `<=` form covered.